The person search screen has no routine that fills its tree with the people it asks for. Searches by name, by CPF and by selection process have nothing to put in the list, and neither does paging through blocks. I want the tree to show one root for candidates or employees of the company or branch. Under the root there should be a node per person type and then the matching people. Employees should be marked active or dismissed. A failed query should close the screen and report the error to the calling control, so a lookup never hangs on a half-built list.

The form already has routines around the tree, including sMontaListaInd, and it keeps a search mode in mvarModoBusca with mvarArgumento, mvarTipoPessoa, mvarCodProcSeletivo and the filter fields. Nothing, however, turns one of those searches into rows in TWPessoa for the general case. The modes need one routine to build the argument, fill MATRBib.oMatr from PROP and the screen's filters, call MontaSetMat and walk the result. Mode 0 is a block, 1 is by name, 2 is by CPF and 3 is by selection process. The callers that expect this listing probably already exist, but I still need to check them.

The argument differs by mode. Mode 0 passes the block key as it is. Mode 1 appends mvarCuringa to the text when optArgum(0) asks for "starting with" and wraps it on both sides otherwise, and chkReduzido sets mvarNomeReduz. Mode 2 passes txeArgumentoCPF and mode 3 passes the selection process code. The person type sent to oMatr needs care. A next block continues only the type whose node was clicked, so mvarTipoPessoa is used when the mode is 0 and both the argument and the type are non-empty. Otherwise it is PROP.TipoPessoaCodigo.

The grouping is the real design question. The rows come ordered by number or by name, depending on optOrdem(1), and never by type. So I cannot open a type node whenever the type changes, because that would give duplicate nodes. I could force ordering by type in the query, but that would break the order the user picked. Instead I create each type node the first time its type appears and remember the seen types in a delimited string checked with InStr. The delimiters keep a short code from matching inside a longer one. The node keys are "T" plus the type and "P" plus the type plus CodPessoa. The paging key for each row is the name or the external number, matching the order. Each type's first key is recorded through sSetArgBloco with index 0 and its last with index 1, and mvarMaxArg keeps the overall last key so the next block can continue from there.

There are several edge cases. An empty result must leave the root alone and still set PROP.Retorno to 0. A Retorno of 2 from oMatr copies its error fields into PROP and leaves through the shared exit. A runtime error fills PROP from Err with TipoErro 0. Either failure sets PROP.Retorno to 1, restores the mouse pointer and unloads the form, so the caller sees a failure rather than an empty choice. Candidates get no situation prefix. For employees, UltSituacao "3" means "Dem -" and anything else means "Ativ -". The root caption says "Candidatos" or "Colaboradores", then " - Empresa" or " - Filial" with the number formatted. DoEvents runs inside the loop so a long list keeps the screen alive.

SetUltSit comes from PROP.ModoSituacao. CRMATR clamps that value against the enum's top member, cr2UltSitAmbos, and falls back to active-only, so the value passed here should already be within range. The same control also needs its Executa button and supervisor wiring (PROP.UsrSupervisor from matUsrSupervisor) to reach this screen properly, and those changes go in alongside this one.

The tests run against the seeded solvavia_teste database with a host form holding a CRMATR. They should pin down the following:
- the root caption for company versus branch and candidate versus employee;
- exactly one node per type, even when types interleave in the chosen order;
- the Ativ and Dem prefixes for employees and none for candidates;
- the name search with the wildcard at the end versus on both sides;
- a next block that continues from the stored key within the clicked type only;
- a failing query that closes the form with PROP.Retorno 1 and the error fields set.